When a project's compiler definitions string cannot be parsed, the error is reported with the message alone and no error code. This happens in both places where the definitions are parsed. The failure should carry an explicit error code, like other reported errors, so that it can be told apart and handled consistently.

In two places the code calls STParser.ParseDefineSymbolsFromString on cpd_proj.CompilerDefinitions. If that returns false, it passes pmsg to fProjectArg.Errors.ReportError with only the message. The later steps are skipped because they are guarded by ResValue. The message-only call probably falls back to some default or unspecified code, so a definitions parse failure cannot be told apart from other errors. I want both call sites to pass an explicit code, -4, using the ReportError overload that takes a number and a message. I still need to check that this overload exists and what its signature is.

Both sites have to change together, or the same failure would be reported differently depending on which path ran. The control flow stays as it is: when ResValue is false, the definitions loop still does not run. I should also check that -4 is not already used for a different error category elsewhere. A test should feed in a malformed CompilerDefinitions string and assert that the reported error has code -4 and carries the parser's message, on both paths.